The app has no single place that assembles it at startup. The platform's application delegate needs one entry point that returns the built app. Pages and view models already list the services their constructors need. Several of those services, such as alerts, navigation, preferences, configuration, the app-version nudge, push registration, token handling and the API repositories, are never registered, so those pages can't be created. I want the app to start with its libraries, checkout drawer views, iOS-specific handlers, view models, pages and all their services wired up. I also want a test that fails when any page or view model asks for something unregistered.

MauiProgram currently holds only the extension methods RegisterViewModels and RegisterViews. The first starts by adding ISelectedSystemManager as a singleton. Nothing creates a MauiAppBuilder, chains those methods onto it, or calls Build. The platform delegate probably expects a static CreateMauiApp, so that is the missing piece. A second gap is that the service interfaces the pages and view models ask for, such as IAlertService, INavigationProvider, IAccessTokenProvider, IRequestProvider and the Portal, Account and Registration repositories, have no registrations anywhere in this file.

I'll add CreateMauiApp as the one place that joins everything. It sets up the App type, the Community Toolkit and its Markup package, Maps and Shiny. Through RegisterComponents it maps CheckoutViewModel and CheckoutSuccessViewModel to their views so the checkout drawer can show them. Under IOS it adds the map and Apple Pay handlers, registers Firebase, appends the autofill mapping to EntryHandler and calls QuaraVelEntryHandler.AddDone. FormHandler.RemoveBorders runs on every platform, and AddPush wires QuaraVelPushDelegate. RegisterViewModels and RegisterViews come earlier in the chain, right after the iOS handlers and Firebase and ahead of the autofill mapping, RemoveBorders and AddPush.

I'm keeping those two as separate chainable extensions rather than folding them into CreateMauiApp. That lets a test apply them to a fresh builder and see exactly which types the app itself contributes. The services all go in as singletons. For IAccessTokenProvider this is required, not a convenience: the PKCE verifier produced while building the authorize URL has to survive until the response is handled, and a transient instance would lose it. The other services seem stateless enough that one instance is fine. The iOS-only parts stay behind conditional compilation so other targets still build.

Other things have to land alongside this. AppVersionService needs an implementation built on IAppConfigurationService and IAlertService, so both must be registered. Some namespaces imported across the app have no types yet, so they need placeholders to compile. ReviewPurchasePage asks for IUserManager, IShellHelper, MapViewModel and others. I still need to check that these come from RegisterViewModels, or the test will catch them.

The test should call CreateMauiApp and check that IApplication resolves to App. It should collect the types RegisterViewModels and RegisterViews add beyond a bare builder's defaults, and confirm that MapViewModel and MapPage are among them. For each concrete type, it takes the widest constructor and asserts through IServiceProviderIsService that every parameter is registered. Parameters outside the app's own list also get resolved, to prove they actually build. The pages and view models themselves should not be constructed, because they read the program and rider state that only a running app has loaded.